When a wall-boarder service, sign or sign-group table is saved without a caller-supplied transaction, the adapter and its private connection are never released afterwards. Repeated saves can leave connections and adapters waiting on finalization and may exhaust the connection pool. These standalone saves should clean up the adapter and its connection once the update finishes, whether it succeeds or throws.

Each standalone overload for tblWallBoarder_Service, tblWallBoarder_Sign and tblWallBoarder_SignGroup gets a fresh SqlDataAdapter from its Get_…Adapter method, then hands it to the overload that does the actual update. As the comment says, that adapter owns a connection nobody else uses, outside any caller's transaction. Nothing disposes either object, so the connection probably goes back to the pool late, or only when the finalizer runs. I'll wrap the update call in two using blocks, one for adapter.SelectCommand.Connection and one for the adapter. That way both are released even if Update throws.

I'll leave the inner Update_… overload alone. It takes an adapter that may belong to a caller's transaction, and it must not close a connection it doesn't own. Disposal belongs only in the overload that created the adapter. I'm assuming the insert, update and delete commands share the select command's connection. That needs a check in the Get_…Adapter methods, since any separate connection would stay open. A test should show the connection is closed after a successful save and after a failing one.